The legend box drawing code is hard to follow because its calls have meaningless names. The label font lookup, the border line construction, the enum values for line pattern, antialiasing and corner joins, the draw call and the release call all use names like rbqyq or tavvz.rbgsl. I want these calls to use readable, descriptive names so maintainers can reason about the legend border. The legend must look exactly as it does today.

Today the legend box gets its label font through tawak.rbhtx(legendBox.rbljr). It builds the border as a closed polyline of PointFloat corners, several of them pushed out by half of iBorderWidth along the horizontal edges. That polyline goes to m_rd.rbqyq along with tavvz.rbgsl, tavwa.rbfla and tavwd.rbgtu. The result is drawn with m_rd.rbhme and then freed with DrawData.rbgkz, and the clip rect is set back to rectangleRd5. None of these names says what it does, so it is hard to check the behaviour, for example that the border is solid, unantialiased and mitered.

The other legend and polar-axis code is getting the same treatment: rbhme becomes DrawWithDrawData and rbiae becomes DisposeAndNull, and rbhbh appears there as ToArgb. The renames in this file should match those. The font conversion becomes the shared ToRDSharedFont extension, called with its full namespace. The enum arguments become explicit RenderingDefinitions values: LinePattern.Solid, LineAntialias.None and LineJointMitering.Mitered. The line builder becomes MakeLineDrawData, and the disposal call becomes DrawData.Dispose. I keep every argument in the same order and with the same values, and I keep the corner offsets, the clip save and restore, and the dispose right after the draw. I leave scale.rblms.rbhbh() as it is in this call for now.

The risk is mapping a value to the wrong member, so I still need to confirm that rbgsl really is Solid, rbfla is None and rbgtu is Mitered. Any remaining call sites of the old names in files I am not touching also need a look so the build stays consistent. A test should render a legend box with a thick border and check that the pixels are unchanged, including that the corners close without gaps. It should also check that the clip rect afterwards equals the one from before.